The anatomy label search cannot be fully driven from the keyboard and mouse wheel. Backspace needs to erase characters from the search term. Clearing the whole term should return the field to its empty state, with the up-arrow showing again. When a short term such as "a" produces more matches than fit, the list must stay inside its area, starting with "atlas". Scrolling the wheel over the list should bring the last match, "esquamosal", into view at the bottom and scroll "atlas" out. Pressing that row must still select the squamosal part.

The existing no-match test types "xyz" and checks that `mysearchV2.anatomySearchTerm` equals it, that no SelectionGrid is drawn and that the arrow-up is hidden. Nothing covers editing the term. I will have that test type "xyzw" and then press backspace once, so the same assertions also prove that one backspace removes exactly one character. A new test types "xyz" and presses backspace three times. That should leave an empty term and bring back "[arrow-up]", which covers erasing down to nothing.

For the long list, I check that the first grid entry for "a" is "atlas", that the last rendered row ends at or above y 540, and that "esquamosal" is not drawn yet. The wheel only makes sense when the pointer is over the list. So the player's scroll command needs an optional x and y that set `Engine.mouse` before it applies the ScrollWheel axis, and plain "scroll n" keeps working unchanged. Three steps of -1 at 600,300 should reach the end. The last row should then be "esquamosal", with its bottom at 530 and "atlas" no longer drawn. That pins the scroll clamp: it must stop exactly at the last row rather than overshoot or stop short.

Finally, I press "esquamosal", wait 2.5 seconds, and expect the squamosal part's tag to be "select" with the row still drawn. This proves the scroll offset is applied to hit-testing as well as to drawing. The clamp value and the hit-test offset probably both live in the search GUI code, which I still need to read before changing.